Several identifiers in the game code are misspelled: the scene-name constants (SCENECE_LOGIN, SCENCE_HOME, SCENCE_GAME_PLAY), the scene loaders (LoadSenece…), and handlers such as ConectSFS, OnObjectMesssage and OnReconnectionResum. The typos make the code hard to search and easy to get wrong. Correct the spelling everywhere, with no change in behaviour and the scene string values left as they are.

The Scenes class has three constants with inconsistent misspellings: SCENECE_LOGIN has an extra "CE", while the home and gameplay ones use "SCENCE". The loaders are also spelled LoadSenece…. The headless entry point in this file refers to these constants in three places. It uses them for its default startScene, for the three StandIn.RegisterScene calls, and for the check that sets Scenes.CURRENTSCENE when starting in Home or GamePlay. Once I rename the constants to SCENE_LOGIN, SCENE_HOME and SCENE_GAME_PLAY, every use has to move with them or the build breaks. That includes this file, LoginController and NotificationManager. The literal values "Login", "Home" and "GamePlay" stay the same. So the Array.IndexOf check against the hard-coded name list, and the string "Tools", keep working unchanged.

I'm doing a straight rename rather than adding obsolete aliases, because these names only appear inside this project. In the same pass I'll fix ConectSFS, ServerDefine.GetSever, SFSResponse.ExcuteCMD, OnObjectMesssage, OnReconnectionResum and EventPlayerBuller. Any callers of these in files I haven't opened still need a look. A quick test should check two things: that each start argument (Login, Home, GamePlay, Tools) still resolves to its registered scene, and that an unknown one still throws ArgumentException.